The sparklines import code still sits under the DevExpress.SyvoRia namespace and imports from it, while the rest of the spreadsheet code is being moved to DevExpress.XtraSpreadsheet. The sparklines file needs to follow, so that names resolve consistently and the project builds against a single namespace.

Right now SparklinesDestination, an ElementDestination over SpreadsheetMLBaseImporter, is declared in DevExpress.SyvoRia.Import.OpenXml. It pulls its types from DevExpress.SyvoRia, its Internal, Model and Model.History namespaces. Sibling import files such as the group shape, VML header/footer image, slicer cache and pivot style destinations, plus the copy-operation and export code, are all moving to the DevExpress.XtraSpreadsheet prefix. If this file stays behind, it ends up in a different namespace from SpreadsheetMLBaseImporter and the model types once those have moved, and its usings stop resolving.

The fix is a mechanical rename, not type aliases or a compatibility namespace. I swap the four SyvoRia usings for their XtraSpreadsheet counterparts, keep the DevExpress.Office, System and System.Xml usings untouched, and change the namespace declaration to DevExpress.XtraSpreadsheet.Import.OpenXml. The class body and handler table stay the same. The main check is that the solution compiles with no leftover SyvoRia references, so I still need to search the other files that change alongside this one. Existing sparkline import tests should pass unchanged.